Several string and name helpers misbehave. Taking a substring with a negative count ignores the start position and throws when the count exceeds the remaining length. The name-length check reports the truncated length, not the real one. The prompt form is never released. Names starting with several digits keep all but the first digit.

In the branch that handles a negative l_anzahl, the code first takes l_text_uebergabe from l_start. It then throws that away and cuts from position 0 of the whole input, using the full input length plus l_anzahl. So the start offset is lost, and a count more negative than the length makes Substring throw. I base both the length and the cut on l_return, and clamp the length to zero so an oversized count yields an empty string. In the name routine, l_length is read from l_eingabe. That value is already cut to l_fb_namen_max_zeichen, so it can never exceed the limit. It has to come from l_name.

The frm_anfrage instance is only set to null. I dispose it first, guarded against null, so its window handle is released. For the leading-digit case, Substring(1) drops only the first character. Trimming every leading digit matches what the regex check means, and a name made of digits only becomes empty and hits the IsNullOrEmpty branch. Tests should cover a negative count with a non-zero start, a count larger than the remaining length, an overlong name, and the inputs "123abc" and "123".